When several users save new records at the same moment (movements, accounts, templates, document types, documents and other tables), they can compute the same new id and collide. Then one insert fails or records get mixed up. Concurrent saves must each get an id of their own, so that every record is stored exactly once and nothing is lost.

Right now post_mov and post_rap pick a new key by calling CoDb.GetANumber with a SELECT MAX(...) query and adding one. Two requests that run at once both read the same maximum before either inserts. Both then try to write the same id_mov for that rap, or the same id_rap. The same read-max-plus-one pattern is used for td_tmplt, td_tpdoc, td_doc, tp_erb, td_dcb, ts_ute, ts_unt, ts_ris and tp_ctt, so patching only this file would leave the race in place elsewhere. I want one helper, CoDb.NewId, that takes the same MAX query and returns an id no concurrent caller also receives. I still need to decide how it serialises: probably a lock or retry around the read. Every call site keeps its own query, so scoping such as the per-rap id_mov stays the same. Inlining a fix at each site instead would spread that logic across many places.

An edge case is the empty table: MAX returns null there. The new helper must still yield the first id the way GetANumber plus one did. Also, NewId only covers allocation inside one process, not other writers to the same database; that needs a look.

A test should run several saves at once and check that the row counts grow by exactly that number. It should do this for both templates and document types, and for documents attached to one fas.